The order import code in OrderImportModule builds order headers and detail lines using OrderData.OrderHeader, OrderData.OrderDetail and OrderData.UpdateInstruction. The rest of the order-slip handling works with the CLS_D06_Jyu structures. Because of this mismatch, what the import produces does not line up with what the order class consumes. The purchase import has the same problem. The import should fill in the same header and detail types, with the same update-instruction value, that CLS_D06_Jyu uses, so that imported slips are processed like any other order slip.

Today SetJyuStructForAdd takes its header as OrderData.OrderHeader and marks it with OrderData.UpdateInstruction.Add. SetJyuBdStructForAdd takes that header plus an OrderData.OrderDetail, sets INPMAN from gstrInpMan, and marks the line with the same Add value. Their return contract is documented in the comments: -255 only on a caught exception, -50 when a logged calculation failed but the line is still built. That contract stays exactly as it is. The only problem is the type vocabulary. These helpers speak one set of types while the order class speaks CLS_D06_Jyu.gtypJyuHd, gtypJyuBd and enmKouSiji.

I want to retype the parameters to the CLS_D06_Jyu structures and use CLS_D06_Jyu.enmKouSiji.Add. I don't want to add conversion code between the two shapes. A mapping layer would duplicate every field and could silently drop one. Since the field names used here already exist on the target (for example CNTER_Tok, INPMAN and KousinSiji), retyping is the smaller step. I still need to confirm that every member these functions assign also exists on gtypJyuHd and gtypJyuBd with a compatible type.

Because the structures are passed ByRef, every caller has to switch together. That includes the Nebiki, Keihi and Tekiyou variants, and UpdateJyuStruct with its local BdStruct. The purchase side, SetSirStructForAdd and SetSirBdStructForAdd, moves to the CLS_D31_Sir types in the same way. The callers that declare these structures probably need to change too. A test should import one order slip with a header and detail lines and check that both carry enmKouSiji.Add. It should also check that INPMAN equals gstrInpMan and that the header's CNTER_Tok is -1. Finally, it should confirm that the -50 and -255 return codes are unchanged.